Product lookups break when a PZP number contains characters such as '/' or '?'. GetProduct and IsPzpPipeClass put the number into the request path as it is, so the server receives a different route or a query string instead of the intended product. Lookups should reach the correct endpoint whatever characters the number contains.

Right now GetProduct and IsPzpPipeClass build a relative Uri by interpolating pzpNumber straight after "product/" and "product/is-pipe/". The doc comment on GetProduct already admits that the value goes in unescaped. A '/' adds a path segment, a '?' starts a query, and a '#' or '%' is probably mangled too. Since the number comes from user or scanner input, I can't rely on it being clean. I'll wrap the value in Uri.EscapeDataString so it becomes exactly one path segment, and I'll update the comment to say so. I'm not using Uri.EscapeUriString, because it leaves '/' and '?' alone. Validating input on the client would reject legitimate numbers the server accepts.

WorkPzHttpService.GetDetailsByCode has the same pattern with request.Code and needs the same fix. A test should call both product methods with a number containing '/' and '?' and check that the path arrives as a single encoded segment with no query string. Whether the server decodes that segment correctly still needs a look.